The refund check that refuses a return when a receipt was paid by mobile but the typed number lists no mobile orders builds its count query by formatting the receipt's interior ID straight into the SQL text. The ID should be passed to the database as a query parameter, in both return screens that run this check, so the refusal still behaves as before.

Today LoadData runs with txtSendKey.Text. If gridList ends up empty, a count over Pr_PosPay joined to PayTypeInfo is made for rows with POS_PayJe above zero and mpayindex 8 or 9. When that count is positive, the code shows "未查询到移动支付订单" and returns. The count query is built with string.Format around mKInterID and then run through DataHelperLocal.GetValue. The SQL text therefore depends on how mKInterID prints. I want the value bound as @MInterID instead. GetValue probably has no overload that takes parameters; I still need to check that. The GetDataTable overload does take a SqlParameter array, so I use it and read Rows[0][0]. A count(*) with no GROUP BY always returns exactly one row, so that index is fine. ConvertDBNullToInt32 still wraps the result.

The other return screen has the same block built on dtList_mp. It gets the same treatment so the two stay consistent. That file needs a using for System.Data.SqlClient, and this file probably does too. I should also look at whether mKInterID can be empty or null when this runs. A test should cover three cases: a mobile-paid receipt with a key that lists nothing is refused with the message; a receipt with no mobile payment proceeds; and a key that lists the orders proceeds.